Free roamers can't yet leave their arena for a neighbouring one. The landing-spot logic already exists, but nothing chooses where a herd should go. In a multi-arena world, roamers should be able to migrate to a randomly chosen linked neighbour and arrive on the side that faces the arena they came from. The choice must be reproducible from the authoritative RNG so every peer agrees. Single-arena worlds, and arenas with no linked neighbour, should simply not migrate. The existing flee and aggression rolls must keep working with the current scoped-RNG call signature.

Today the roamer system draws from `_context.AuthoritativeRng.CreateScopedStream` in two places: the wounded flee-or-retaliate roll and the aggression roll. Both pass a trailing named argument `salt:`, with 0 for the wounded roll and 1 for the other. The scoped-stream API probably names that trailing parameter `scopeC` now, so these named arguments have to follow it. The values stay 0 and 1, which should keep both streams as they are, assuming only the name changed. I still need to check that in the RNG class. `ComputeMigrationLanding` already turns a destination arena, an arriving edge and a member index into a fanned landing point. What is missing is the decision about which arena and which edge.

I'll add a helper that returns false when `_context.MultiArena` is null. Otherwise it walks `MultiArenaLayout.GetActivePadEdges(sourceArena)` and keeps only the edges where `layout.TryGetEdgeNeighbor` gives a neighbour. For each one it records the neighbour and `MultiArenaLayout.Opposite(edge)`. The opposite edge is the destination's side that faces the source, which is the edge `ComputeMigrationLanding` expects. If no candidate exists, it returns false, with `destArena` set to -1 and `fromEdge` at its default.

For the pick I scope the stream by a fixed seed, the tick and the source arena only, not the entity. That way every roamer in one arena that asks on the same tick gets the same destination, and the herd moves as one group instead of scattering. Seeding per entity would be the obvious copy of the two existing calls, but it would split groups. The index comes from `rng.NextInt(0, candidates.Count)`. I'm assuming the upper bound is exclusive, like the usual convention, and that needs a check. The candidate list is allocated on each call. That is acceptable because migration decisions are rare.

The callers that start a migration still need to be wired to this helper and then pass its results to `ComputeMigrationLanding`. Tests should pin down several things:
- the same tick and arena always give the same destination;
- the returned edge is the opposite of the source pad edge;
- false comes back with no multi-arena layout, and for an arena without linked neighbours;
- over many ticks, every linked neighbour is eventually chosen;
- the flee and aggression rolls give identical sequences after the rename.